The samurai tick's array-extension code is harder to read than it needs to be. Every call site computes a local cap that is always just the maximum stack cap, passes it in, and the helper then also checks the array length against that cap even though its other guard already covers the cases that matter. I want this simplified so the helper always extends to the maximum cap, with no change to the damage percents players see.

In the tick, each `Samurai2IlseomInstantAttack` and each mark modifier has its `_damagePercents` passed through `Extend`. `Extend` leaves an array alone if it is null, empty or longer than `BaseCap + 1`. Otherwise it builds one of length `cap + 1` and fills the slots past the last original one by adding `step` per extra stack. The only caller sets `cap` to `MaxCap`, so the parameter is always the same value. The extra guard `arr.Length >= cap + 1` only matters when an array is already at least `MaxCap + 1` long while still no longer than `BaseCap + 1`. That probably only happens if `MaxCap` equals `BaseCap`, and then a rebuild just copies the same values. So I can drop both the parameter and that guard and use `MaxCap` inside the helper. I could have kept the parameter "for flexibility", but nothing needs a different cap, and the local `cap` in the tick only hides where the length comes from.

This runs every tick, so it must stay idempotent. After the first extension the array has `MaxCap + 1` entries. Assuming `MaxCap` is above `BaseCap`, the `BaseCap + 1` guard returns it unchanged from then on, so it is neither regrown nor reallocated. A test should check three things: a 10-entry base array grows to `MaxCap + 1` with the original values kept and later entries rising by `step`; a second call returns the same instance; and null or empty input passes through.